In the offline catch-up code, a local variable holds the number of offline cycles that have elapsed, but it carries the vague name `num`. The name should say what the count means, so the logic is easier to follow and maintain. Behaviour must not change.

When `Elapse` exceeds `CircleTimer`, the method computes `1 + Mathf.FloorToInt((Elapse - CircleTimer) / CircleTime)`. That value is how many whole cycles passed while the player was offline. The method then adds one empty list per cycle to `TempUseList` and logs the count through `ManaDebug.Log`. The name `num` says nothing about this. I'm renaming it to `circleAmt` so it reads as a cycle count and matches the `CircleTimer`/`CircleTime` naming. The same kind of cleanup is happening elsewhere: `BigSkill` uses the same formula to compute an index into the use list, and its `time` variable becomes `index`. A few other vague locals in `Star` and `ManaVisit` get clearer names as well.

The rename is purely local. I need to update the loop bound and the format argument of the log call, and nothing else. The loop still runs `circleAmt` times and the log text stays identical. No test is needed beyond confirming that it compiles and that the offline list count is unchanged.